In the map screen's symbol setup, each entry from `MapListManager.Instance.d_symbolPosition` is held in a variable called `symbolObj`. Right beside it sits `symbolObject`, the `SymbolObject` UI instance made for that entry. The two names differ by a few letters but hold different things: position data and a UI object. That makes the click handler and its helper methods easy to misread. I want the position data named for what it is, everywhere it appears in this file, with no change at all to how the map behaves.

Today the setup loop walks `MapListManager.Instance.d_symbolPosition`. For each entry it creates a `SymbolObject` through `UIManager.Create<SymbolObject>`, initializes it with the entry, and wires its buttons. It attaches a click handler that reads `enemyId`, `scriptLabel` and `pointId` from the entry. The entry is called `symbolObj` and the created UI element is called `symbolObject`, and both are used in the same lambdas. For example, `DialogEndAction(symbolObject, symbolObj)` passes both in a row, and the clear path sets `s_symbolList[symbolObj.pointId].clearFlag` and then calls `symbolObject.ChangeSymbolImage`. The private helpers `YesAction` and `DialogEndAction` repeat the name `symbolObj` for a `MapList.D_SymbolPosition` parameter. So the confusion carries into their bodies too.

Nothing is broken in how it runs. The problem is the name: "Obj" suggests a Unity object or the `SymbolObject`, but the value is plain position and configuration data of type `D_SymbolPosition`. Renaming it `symbolPosition` matches the collection it comes from and the type's own name. It also leaves `symbolObject` as the only name meaning the UI element.

I considered renaming `symbolObject` instead, but that variable really is a `SymbolObject`, so its name is accurate. The misleading one is the data variable. I am also leaving `symbolObjList` alone. It is keyed by `pointId` and stores `SymbolObject` instances, so its name fits what it holds. Only the key expression changes, to `symbolPosition.pointId`. I am not touching any member of `D_SymbolPosition` or anything on `MapListManager`; this is purely a local and parameter rename.

The rename has to cover every use, or the file will not compile, or worse, a stale name would point at something else. The uses are the `foreach` variable, the `Create` and `Initialize` calls and the `symbolObjList.Add` key in the loop body, and every read inside the click lambda. That includes the nested lambdas for the dialog's yes and end actions, the non-dialog battle path that sets `clearFlag`, and the scripted path that calls `SetS_BattleSet`, `ClickSymbolButton` and `GoToAdventure`. Beyond those, the parameter and body of `YesAction` and the parameter and body of `DialogEndAction` need the same change. Both helpers are private, so their callers are all in this class. Inside `DialogEndAction`, the `clearFlag` line is the one place that refers to the data parameter rather than `symbolObject`.

Closures deserve a thought. The click lambdas capture the loop variable and run later, at click time. A C# `foreach` variable is scoped to each iteration, so each handler sees its own entry, and renaming does not change what is captured. The comment saying `s_symbolList` must hold every `pointId` from `d_symbolPosition` still holds and needs no edit. The click-time lookup is unchanged apart from the name.

Since behavior should be identical, the main check is that the project builds. After that, I would run through the existing map flows by hand or with whatever play tests exist. The cases to cover are: a point with no enemy and no script clearing at once; an enemy point with the dialog on and with it off; a battle with an empty win label setting `clearFlag` and swapping the icon; and a scripted point with an enemy loading the battle set before the adventure starts. Each should behave exactly as before.